The satellite flipper screen borrows the touch listener meant for the sessions screen, which couples two unrelated screens. It also wraps the analytics tracker calls in casts that add nothing. Swipe handling should belong to the satellite screen itself, and the tracker code should read plainly.

Right now the satellite screen builds a GestureDetector around SatelitteGestureDetectorListener and hands it to a SessionTouchListener. Any change made for sessions would therefore silently alter how the flipper reacts. I want the flipper to use a satellite-specific touch listener that wraps the same gesture detector. I still need to confirm that this listener exists and takes a GestureDetector in its constructor, and that it forwards touches the same way. Otherwise the comment's promise breaks: the flipper auto-advances every 5000 ms until the user swipes. The swipe must still reach the detector and stop the auto-advance.

The casts to Google.Analytics.Tracking.Tracker around EasyTracker.GetInstance(this) are the same kind of noise I am clearing from other screens. Dropping them is only valid if the type GetInstance returns already exposes Set and Send, which probably holds but needs a check against the binding. The screen name string stays "Sattelite Flipper" exactly, so reports keep grouping as before. A test should confirm three things: the app view is still sent with that name, a swipe flips the satellite view, and auto-advance stops after a swipe.